When persistent property names are collected recursively, a class that is reached a second time through a different reference path contributes no nested names. The result is incomplete for models where two properties share a type. Every path should be expanded, and cyclic references must still terminate.

GetPersistantPropertyNames bails out with an empty list whenever xpoInfo is already in the processed ArrayList. The comment says each class is expanded only once per call, so processed acts as a global "visited" set for the whole traversal. That does stop cycles. But it also means that if Order has both BillingAddress and ShippingAddress of type Address, only the first gets its nested names. The second path is silently dropped.

What I actually need is on-path cycle detection. The cheapest fix keeps the existing list and check, and just removes xpoInfo from processed before the final return, so the list behaves like a stack of ancestors. I'll rewrite the comment to match. I also need to check the early-return branches in the body: if any of them return after the class is added, the entry would leak. A test should cover two properties of the same type both producing nested names, and a self-referencing class that still terminates.